On Android devices with a 16:9 or 4:3 screen, the UI gets the right scale but always sits at the iPhone 4 anchored position, so it is misplaced. Each of those aspect ratios should use the anchor position that matches its scale, so the UI lines up correctly.

In Awake, ForceResize compares cam.aspect against the android aspect constants. The 16:9 branch applies scaleIPhone5, and the 4:3 branch applies scaleIPad. Both branches then set the RectTransform's anchoredPosition to ancorIPhone4, and a comment says the iPhone 4 anchor is used everywhere. So the scale and the position disagree for those devices. That looks like a copy-paste slip. The fix is to pair each anchor with its scale: ancorIPhone5 for 16:9 and ancorIPad for 4:3. I could instead add a separate android anchor set, but the scales already reuse the iPhone 5 and iPad values, so reusing the matching anchors keeps things consistent.

I'll drop the comment, since it would no longer be true. The 3:2 branch and any later branches still need a look to check their anchors match their scales too. I should also confirm that ancorIPhone5 and ancorIPad are declared and assigned sensible values in the inspector. A play-mode test should set up a camera at each aspect ratio and assert that the anchoredPosition equals the expected anchor constant.